When a special-price promotion applies, the checks against MinPrice and SalePrice, and the promotion entry that gets created, use the wrong line instead of the entry actually being priced. Promotions can then carry wrong prices or attach to the wrong product. Each entry should be judged and recorded against its own prices.

In the block that handles totalSpecialPrice, the code copies the special price into sp. It raises sp to item.MinPrice when it falls below that floor. It only creates a promotion when sp is still below item.SalePrice, and then it builds the promotion with PromotionUtils.NewPromotion(item, ...). The surrounding iteration works on x, so item is probably the outer variable rather than the entry this special price was computed for. Whenever the two differ, the floor, the threshold and the product on the new promotion line all belong to a different entry. I'll switch all three uses to x. Clamping sp to the floor and skipping the entry when it is not below SalePrice stay exactly as they are, and PromotionId and PromotionMode are still filled in as before.

When item and x are the same object, behaviour does not change. A useful test covers two entries with different MinPrice and SalePrice values. It should assert that each created promotion belongs to its own product. It should also show that sp is raised to that product's own MinPrice, and that no entry appears when the clamped price reaches that product's SalePrice.